The list of gas standards not yet assigned to an instrument shows the wrong records: it appears to return standards already assigned to the instrument. Users picking a standard to assign need to see only the unassigned ones, or they cannot make a correct assignment.

InstrumentStandardsNotAssignedGetSelectList passes the instrument name to GetSingleNvarCharParamStoredProcedureDataSet with _cp_cal_23_GasStandard_AssignedInstruments_GetSelectList. By its name, that procedure returns assigned standards, so the "not assigned" list probably mirrors the assigned one. InstrumentStandardsAssignedGetSelectList sits right below it. It still needs a look to see which procedure it uses, and whether this method was copied from it and never adjusted. The fix is to point this method at _cp_cal_23_GasStandard_NotAssignedStandards_LookupList. It keeps the same helper and the same _cpp_pInstrumentName parameter, so callers and the return type stay unchanged.

I still need to confirm that AppProcNames already defines the new procedure name. I also need to check that the stored procedure exists in the database, takes a parameter under the name that _cpp_pInstrumentName supplies, and returns columns the consuming grid or combo expects. A test should assign some standards to an instrument and check that the not-assigned list excludes exactly those. It should also check that the two lists never overlap.